The disc editor cannot be started in a sensible order. Before a project exists, the disc-type choice needs the template catalogue and the set of disc types that have templates. Once a model is attached, the editor should fill in the regional defaults (video system, first day of the week and date format), a default template for every format and the slideshow's first transition. Callers want two entry points for this: LoadTemplateForDiscTypeSelect and Initialize. The regional date format is never applied today. The stop-program notification also passes a value that does not match what the UI callback expects.

The manager already has the separate loaders: LoadTemplateProxyInterface, LoadUsableTemplates, LoadSlideShowProxyInterface, LoadSystemSettingForDetailSetting with its flag bits, LoadDefaultTemplateOfAllFormat, LoadDefaultSlideShowInfomation and LoadFirstTransition. Nothing puts them together, so every caller has to know the right order. I will add two public virtual entry points. LoadTemplateForDiscTypeSelect loads the template proxy and, only if that succeeds, the usable templates. It needs no model, so the disc-type screen can call it early. Initialize runs once the model is set and calls the slideshow proxy, the system settings, the default templates, the default slideshow info and the first transition, in that order. Both belong in IDiscEditorManager, so that the UI and the tests reach the editor through the interface.

For the system settings I want all three regional values. The flag bits are video system, first day and date format, so I will pass 7 as a named constant and avoid a bare number. There is a setter for the first day of the week (SetFirstDayForOneweek) but none for the date format. I will add SetDateFormat, which reads RegionConfig.GetDateFormat and stores the value in the detail setting. I still need to check that LoadSystemSettingForDetailSetting actually calls it when the date-format bit is set. If it does not, passing that bit has no effect.

Two pieces of catalogue work are missing as well. The first is turning the model's category and template ID strings back into a category LGuid and a template index. The model holds the IDs as the strings that ConvertGuidToString writes, so I compare strings with OrdinalIgnoreCase rather than comparing LGuid objects; this still matches if the case changes somewhere along the way. An empty or unknown category ID falls back to category 0, and an unknown template ID falls back to index 0. The method returns false on any proxy error, after recording it with SetErrorCode, or when the catalogue has no categories. That early return matters, because without it the category info would be null when it is assigned into categoryGuid.

The second piece fills the collections for the current disc type. For a DVD (m_asDiscType of 0), each category gets a DVD category type, and wide categories go into the wide list instead of the normal one. The current aspect is then pushed through SetDVDCateGoryAspect; other disc types go straight to SetCategoryCollection. Every category is also recorded by ID and in the string-keyed dictionary. The templates come from the current category, or from the first category when none is set, and the current template index is applied to the collection.

Template pictures are slow to shrink. The method therefore creates the picture thread but does not start it. It resets m_manualevent first, and BeginLoadPicture hands the thread to the UI through IChangeUICallback.BeginLoad, so the UI controls when it starts. This works only because the new TemplateInfo.LoadThumbnail freezes the bitmap, which lets any thread load it. Separately, the stop-program call must pass the DiscExportor stopProgram value, because IDiscEditorCallBackImpl.NotifyStopProgram takes that type.

The tests should build the editor the way the UI will: set the authoring server, call LoadTemplateForDiscTypeSelect, set the model, then call Initialize. They should check that GetUsableTemplates reports 7. They should check that the slideshow's transition ID equals the catalogue's first transition. They should check that a BD template from the second template slot resolves to its category in LoadCategoryID, and that LoadCategoryID returns false after switching the format to DVD. A DVD should also trim 35 music files down to 32.